The measure plan item editor's list of watched risk properties builds its assessment names (occurrence, avoidance, exposure, severity, under-10-minute exposure) through IRiskSource. Those members now belong to the risk assessment type, so the references should point at IRiskAssessment. Editor refresh on assessment changes has to keep working.

In the property-changed handler, the editor keeps an array of property names. When content is loaded and a change's PropertyName is in that array, it reacts. Two entries name IRiskSource.AfterAssessment and BeforeAssessment. The other five name Occurance, Avoidance, Exposure, Severity and LessThan10MinExposure through IRiskSource too. Those five describe a single assessment. Probably they now sit only on IRiskAssessment, and the IRiskSource references no longer resolve.

The cleanest fix is to keep the same strings but reach them through nameof(IRiskAssessment.X). Since nameof gives just the member name, the watched strings stay the same as long as the members keep their names, Occurance spelling included. I leave AfterAssessment and BeforeAssessment on IRiskSource. The handler still matches on bare names, so an event raised from an assessment object with one of those names still triggers. I still need to check that the event source really forwards those names. A test should raise PropertyChanged for "Severity" and for "AfterAssessment" after content loads and confirm the editor reacts to both.